Several identifiers in the fishing game are misspelled: "Flug" where "Flag" is meant, "Raning" for "Ranking", "Fising" for "Fishing", "Bord" for "Board", and "Could" for "Cloud". The typos appear in field names, private methods, a player property, an enum and its uses, and a storage helper. They make the code harder to search and read, and they spread each time someone copies a name. The wanted outcome is that all of these names are spelled correctly throughout the project, including comments and tests that mention them, with no change in how the game behaves.

The gameplay screen holds a private field iGameEndFlug. It is cleared at the start of i30StageInit and set to true when Mgr.iPlayerMax is 0, when Mgr.mStageNow reaches Mgr.mMaxStage, or when the bait count nums is 0. i30StageInit reads it to decide whether to push GsRanking, and i31StageInit2 reads it to switch to i80GameEnd. The same screen has a private RaningUpDate that rebuilds the working ranking, a Draw_StageBord helper, and many reads and writes of the player property pNowFising. That property drives whether the float, line, fish, hook and rod draw in their normal, surfaced form. Nothing is broken here. The names are simply misspelled, and the misspellings are consistent enough that they have spread into comments and a test.

My plan is a pure rename: iGameEndFlag, RankingUpDate, Draw_StageBoard and pNowFishing. Each new name is the correctly spelled word the old name was clearly aiming at. I keep the rest of each identifier as it is, including the "UpDate" casing and the i/p prefixes. Normalising those too would widen the change and mix style churn with typo fixes. I'm also not adding compatibility aliases such as a forwarding property named pNowFising. Everything is internal to the project, so one clean rename is simpler than keeping two spellings around.

pNowFishing lives on the player class as a public auto-property. Renaming it there means every use in the gameplay screen has to change in the same step, or the build fails. That is reassuring, because the compiler will catch any missed C# reference. The eStateSub summary comment mentions the property by name, so I update it as well. The same holds for the comment in i30StageInit that refers to the ranking built in RaningUpDate. Stale spellings in prose would undo half the point.

The risky part is anything that names these members by string, since the compiler won't catch it. The ranking test looks up the private method through reflection, with GetMethod("RaningUpDate", NonPublic | Instance), and then calls Invoke on the result. If I miss that string, GetMethod returns null and the test fails at Invoke with a null reference instead of a clear compile error. That string must change to "RankingUpDate". I should also search the rest of the project for any other reflection, serialization or string-keyed lookups of these names. For example, if pNowFishing or any field were ever serialized by name, saved data could be affected, and that still needs a look.

The storage and manager code has the same typo family, and I'll fix it in the same pass. DeviceCancelFlug, iOpeningFlug, iDeleteGameDataFlug and the eFlug enum become ...Flag and eFlag, and iGetCouldParts becomes iGetCloudParts. The eFlug enum is backed by int with fixed values (None = 0, Try = 1, ...), and renaming the type does not touch those values. Callers of iGetCloudParts and users of the eFlag values elsewhere need updating too. A project-wide search for "Flug", "Fising", "Raning", "Bord" and "Could" is the check that nothing is left behind.

For testing, the existing ranking test is the main pin. It should still find the method by its new name, run it for every stage from 1 to mMaxStage, and make the same assertions, including the player count of 99. A clean build proves every compile-time reference moved. Beyond that, a quick play through a stage transition should show that the game still ends and the ranking screen still appears under the same conditions. It should also show the float and rod drawing exactly as before.